The bill modify screen has no test covering a bill-level percentage discount when the "Overall Discount" attribute is active for the current machine. In that mode the discount should be spread over the bill's lines while each line's tax stays on its full value. If the behaviour changes, the line discounts, line net amounts and bill totals could all drift unnoticed. I want a test that fixes these figures.

The existing tests open bills through Open(Start(), ...) and drive the form's controls through Ui helpers, but none turns on the "Overall Discount" row in APOS_Attributes. That means the path where a percentage in txtDiscPer is pushed down onto each dgvBILL line is not checked. I'll insert that attribute for Environment.MachineName, open bill BM6, select rbtnP, enter 10 and call txtDiscPer_Leave directly, since setting the text alone probably doesn't raise Leave in a headless run. The insert has to be undone in a finally block so the other tests still run with the attribute absent.

The assertions should cover both levels. txtDiscAmt is 25.00, which is 10 % of 250.00. Per line, TRDDISC_Value and Net_Amount read "20.00 216.00" and "5.00 45.00". The bill totals read txtTaxAmt 200.00, txtVAT 36.00 and txtNAmount 261.00. The txtTaxAmt of 200.00 only works out if the 36.00 of tax is taken on the line's undiscounted 200.00, so it pins the rule that tax is not reduced by the spread discount. I compare formatted cell values because that is what the user sees. BM6's fixture data probably needs a quick check to confirm it matches these figures.